The test for opening a file checks that the new editor is selected and has the right language. It does not check that the Close and Save All commands become available once an editor is open. I want that covered so that a regression in how command state follows the open editors is caught.

OpenedFileIsSelectedWithItsLanguage opens "open.cs" through _program.OpenFile. Inside _program.Run it checks that the editor is ServiceManager.Editor, that its language is C#, and that the tab text is the file name. It says nothing about command state. CloseEditorCommand and SaveAllCommand should be enabled whenever an editor is open. If they already happen to be enabled before the file opens, checking them afterwards proves nothing.

So I fetch both commands from ServiceManager.CommandManager by type. Before opening the file, I set Enabled to false inside _program.Run, presumably so it happens on the UI thread. After the file opens, I assert with Assert.All that each command is enabled. That pins down that opening a file actively refreshes these commands instead of leaving whatever state they had. A short comment records the intent. The application code still needs a look to confirm that these commands really recompute Enabled when an editor opens. If they don't, this test should fail and expose it.